The calculator's in-progress input is stored under the key "BankAccountNumber", which the bank account setting also uses. The two can probably overwrite each other. Each piece of saved data needs its own distinct key, shared consistently across the app.

Today the Android view model's InitData loads the action container's JSON with LoadText("BankAccountNumber"), and its save method writes it back under the same string. The shared view model does the same through ISaveAndLoad. Separately, the settings class persists BankAccountNumber with SetString("BankAccountNumber"). If SaveAndLoad and the user preference store share backing storage, typing a calculation could clobber the account number, or the reverse. I still need to check that. Either way, reusing that name for calculation history is misleading, and scattered literals are how it happened.

I'll give the calculation history its own key on Common.Global and use that one member for both load and save. This keeps the pairing the comments insist on and can't drift. I'm applying the same change to preference and screen-name literals elsewhere. Input already saved under the old key won't be read after this, which still needs a decision. A test should cover the save/load round trip and confirm that setting the bank account number leaves the stored calculation intact.